The project grid and download-preparation classes in QuameTix.Projects look up their localized strings through a bare `Resources` name, and that reference no longer resolves cleanly. The classes should build again and keep showing the same strings: the data-grid error prefix, the "enabled" cell text and the pre-download failure message.

In this file the row-building code uses a bare `Resources` in two places. The catch block sets `errorMessage` to `Resources.message_errorDataGrid` plus the exception text, and the conversion column sets `buttonCell.Value` to `Resources.text_enabled` when a row has filters or operations. The same bare name appears in the sibling protocol classes. Inside `QuameTix.Projects`, the unqualified `Resources` is probably ambiguous now, or it binds to something other than the generated resource class, so it needs qualifying.

I'll write `Properties.Resources` instead of adding a using directive or an alias. The qualified form names the generated class directly, and a using could collide again with whatever else is called `Resources`. Every sibling class needs the same edit, including the `error_preXBLActions` lookups, and any remaining bare uses elsewhere still need a search. A build plus a check that the grid's error and "enabled" texts are unchanged covers it.